The requirement-checking block in InitActionHouse uses local variable names that are confusing or misspelled: Disenbel, FlagRet and SetTrue say nothing about what they hold. Anyone reading or maintaining the logic that colours award slots and disables the action button has to work out each variable's meaning by hand. The names should describe what each value means. Behaviour must stay exactly as it is, since this is a readability cleanup only.

In this block, FlagRet is true when the current line has no requirements, meaning TrueRequest is false or myRequest is null. The loop runs over iAwards, and when there are requirements it compares Player.GetCount against clCount for each slot, with the Mine/location-1 case forced to 100. It stores the result in SetTrue, colours the slot white or red, and sets Disenbel when a requirement is not met. After the loop, Disenbel switches the button off through SetActiveRecursively(false). The logic is fine, but the names hide it. Disenbel is a misspelling of "disable". FlagRet and SetTrue are generic. I'll rename them to disableButton, noRequest and enough, which read naturally in their conditions: if(!noRequest), if(!enough), if(disableButton).

I'm keeping this to a pure rename. I'm not restructuring anything, such as looping over myRequest instead of iAwards or turning the button back on when requirements are met. The comments already record those quirks, and changing them would alter behaviour. All three are locals in this method, so nothing outside it needs updating. I'll rename every use, including the ternary that picks the colour. No test should change. Any existing check that an unmet requirement turns a slot red and disables the button, and that a line without requirements leaves the button enabled, should still pass unchanged.